The Mercator and Lambert conic projection code uses the same 1e-12 closeness threshold in many places. It is written as a raw literal in some spots and as `1E-12` or `1e-12` in others. When B0 is compared against zero or π/2, the value is repeated by hand. One shared tolerance is wanted so the checks stay consistent and easy to adjust.

In this file, the forward Mercator check compares `Math.Abs(B0)` against 0.000000000001 to decide whether `m_x` is computed as `dx * dy + df`. Two Lambert conic routines compare `Math.Abs(B0 - Math.PI / 2)` against the same literal before computing `dx1` or `dj1`. The companion inverse code spells the same threshold as `1E-12` or `1e-12`, including the tolerance passed to `FindRoots`. Each copy is easy to mistype, and a future change could easily drift between them. I am replacing every occurrence with a single `Tolerance` constant, which is probably declared once in a shared place the classes can reach. I'm keeping each comparison's direction as it is, `<` for the zero check and `>` for the pole check.

Behaviour must not change, so `Tolerance` has to equal 1e-12 exactly. A test should run forward and inverse projections with B0 = 0, B0 = π/2, and B0 just outside 1e-12 of those values, and check the outputs match the current results. The trivial wrapper cleanups in the other file are separate and touch no logic.